The boolean parameter of RemoveXmlWriterSourcesListener is misspelled as "setDianostics". The name should be corrected to "setDiagnostics" so the code reads clearly, is easy to search, and matches the "system.diagnostics" wording it works with, with no change in behaviour.

RemoveXmlWriterSourcesListener parses the config text into an XElement and walks system.diagnostics, sources and source to handle listener nodes. When the flag parameter is true, it goes on to the system.serviceModel elements. That flag is spelled "setDianostics", which is a plain typo for "diagnostics". It makes the method harder to read and breaks searches for "Diagnostics".

The fix is to rename the parameter in the signature and at its single use in the if-check inside the method. The method is private static, so all of its callers are in this class. Renaming the parameter does not affect them unless one uses a named argument, which I should check for with a quick search in this class. There is no behaviour change, so no new test is needed. Existing tests around removing listeners and the serviceModel branch should still pass, and a build confirms the rename is complete.